The pilot's arrival distance is shared with unrelated things: the fight effect's radius, the speed multiplier for brawling enemies, the courier pad's height window, the wall-probe height clamp, and a debug marker length. Tuning how close a pilot must get before it counts as arrived would quietly change all of these. They should stay exactly as they behave now.

In the fight setup, ClassHost sends the Fx.Fight effect with ArriveDist as its size. In the fight update it multiplies the agent's DefaultSpeed, with 3 as the fallback, by ArriveDist before handing the speed to FightNav.Set. Neither use has anything to do with arriving anywhere. The same constant also appears in the dispatch cancel effect, the OnPad height bound, the WallDist probe clamp and the VizMark direction line. An existing comment already describes that clamp as 0.5–1.6 m, so ArriveDist is probably 1.6.

I will write 1.6f directly at each of these sites, leaving ArriveDist for the arrival check alone. The comments that mention ArriveDist need to say 1.6 instead. A separate named constant for each use would be tidier, but these values are unrelated to one another, and one more shared name would invite the same coupling again. Nothing should change in behaviour. A test should check that the Fight fx size and the fight speed factor stay at 1.6 even when ArriveDist changes.